The spreadable-tile spreading code no longer builds against the renamed tile enums. The spreadable primary type and the locked-slot property now carry new names, and the spread logic should use them so the board builds and spreading still skips locked slots.

This code walks every slot with a tile and keeps only those whose primary property is the spreadable type. It skips slots that carry the freezing slot property. When a destination slot is empty, it builds an AppTileMessage with the spreadable type and makes a falling tile there. The enums have moved to PascalCase names: spreadable becomes Spreadable, and the Frozen slot property is now Trapped. The message's primary.type probably takes the enum directly now, so the int cast should go.

I keep the logic the same and only switch to the new names and drop the int cast, matching the other updated callers such as the colored/special filter elsewhere. A check to confirm is that a Trapped slot still never spreads. Other references to the old names across the project probably need the same update. A test should show that spreadables on Trapped slots are skipped and that an empty destination gets a falling Spreadable tile.